The books glyph for the Library panel icon allocates a transform matrix that it never uses, which adds clutter and a needless disposable allocation on every draw. Clean it up so the drawing code stays simple, and keep the icon rendering exactly as it looks today.

In the PanelIcon.Library case, the third, tilted book is drawn inside a using block that creates a Matrix named m1. Nothing ever reads m1. The tilt comes entirely from calling TranslateTransform and RotateTransform on the Graphics object, drawing the rectangle, and then calling ResetTransform. So the Matrix is dead weight: an extra disposable object created on every paint, plus an extra level of nesting that suggests it does something when it doesn't.

The simplest fix is to drop the using block and keep the four Graphics calls as they are. I could instead make the matrix do the work (build the translate and rotate on it and assign it to g.Transform), but that changes nothing visible and adds code. One thing still needs a look. ResetTransform clears any transform the caller set before this method was called, and removing the block leaves that behavior exactly as it is. A pixel comparison of the Library icon before and after would confirm the output is identical.